The undo and redo handlers in the drag-drop view model reach the shared active-control state through the full class name, unlike the shape-drawing code now split into its own partial file. They should use the same unqualified style, with undo and redo behaving exactly as before.

In both the undo and redo paths, once a matching UIElem is found, the code sets DragDropViewModel.ActiveControl.CurrentControl to that element. It then reads the element's property collection through CtrPCollection to find the entry whose ActualPropertyName equals the step's ControlProperty. The new partial file for DragDropViewModel refers to ActiveControl and CtrPCollection without the class prefix. This handler code probably lives in the same partial class, which makes the prefix redundant, so I drop it on the ActiveControl assignments. I leave the DragDropViewModel.CtrPCollection lookups as they are to keep the change narrow.

This is only safe if the bare name ActiveControl binds to the same static member. I need to confirm that the enclosing class really is DragDropViewModel, or a type that inherits it, and that no local, parameter or instance member called ActiveControl shadows it. A test should check that undoing and redoing a property change still restores the value on the intended control, and that ActiveControl.CurrentControl points at that element afterwards.